On an RGB laser module whose AOTF has its own shared on/off switch, switching one laser line off also turns that shared switch off. Every other line behind the same AOTF goes dark with it. For example, switching the 488 line on and then off kills the light of a 561 or 405 line that was set to a position and is still meant to be on. Switching a single line off should affect only that line's channel. The AOTF's switch should stay on for the remaining lines. The test module should have such a switch so that this behaviour is covered.

Right now `SetLineOnOff` in the laser module passes the requested state straight to `line.AOTFLaserLine.AOTF.OnOffSwitch` whenever that switch exists, and then sets the line's own AOTF channel. The comment next to it even says this out loud: switching one line off also switches off the shared switch for every line behind the same AOTF. The switch belongs to the AOTF, not to a channel. Mirroring one channel's state onto it is wrong as soon as more than one line shares the AOTF, and in the RGB module all three lines do.

My fix is to drive the shared switch only on the way on. If `onOff` is `MTBOnOff.On` and a switch is present, I switch it on. Then, in every case, I set the channel itself. When a line goes off, only its channel goes off. One alternative would be to count or check the other channels and switch the AOTF off only when none are on. That needs the module to know every channel's state reliably, and it adds code for little benefit, because the light is already gated per channel. Turning the switch off when the module shuts down is probably the right owner for that step, but I still need to check that the shutdown path really does it. I'll reword the comment so it states the new rule.

Edge cases are small. An AOTF without a switch behaves as before. Switching a line on while the switch is already on just sets it on again. The return value is still whatever the channel's `SetOnOff` returns, so callers see no difference.

The test fixture in `Rgb()` has no AOTF switch today, so this path is never exercised. I'll add a plain `MTBRTCtrlOnOffSwitch` with the ID `SwitchAotf` to the module's `OnOffSwitches` and reference it from the AOTF's `OnOffSwitch` element. The doc comment should mention that the AOTF sits on its own switch. I'll still need to check that the configuration loading resolves that reference, so that `AOTF.OnOffSwitch` is not null in the test.

The test should pin this down inside the existing scenario. The first line has been set to 25 % on Ch3. I then switch `Line488` on and off through the module, and assert that `line.AOTFLaserLine.AOTF.OnOffSwitch.OnOff` is still `MTBOnOff.On`. Under the old code that assertion fails, because the off call turned the shared switch off.